The client code that handles the open-form process reads and writes its context and force-modal parameters through keys from different holders. In this handler it uses FormNames.Params; elsewhere it uses GenericParameters, ProcessObjectsParameters or ContainerKeys. Every handler should use the open-form process's own parameter names, so they all agree on the same keys and forms open modally as intended.

In this handler, when process.Name matches PriteTra.Processes.UI.OpenFormProcess.Name, it calls GetParameter with FormNames.Params.Context and throws the result away. After adding a nested open-form process it sets FormNames.Params.ForceModal to true. Other handlers in the client reach the same two parameters through other holders. If those keys are not identical, a flag set here may never be seen by whatever reads it. The process class is already the one we compare names against, so its own Context and ForceModal members are the natural single source. I will not add another alias holder.

The discarded GetParameter result stays as it is. Moving it to the new key changes nothing in how this handler behaves, and I will not guess at what it was meant to do. The sibling handlers change in the same way, and the server side moves its Create calls onto PriteTra.Processes.UI.OpenFormProcess as well. The old holders probably become unused, and I still need to check that. A test should open a form through this handler and confirm that the ForceModal value is set under OpenFormProcess.ForceModal, and that a context set under OpenFormProcess.Context is read back by the other handlers.